The transform effect's description builder names its local list of usable transform rules `validEfnfigs`, and nobody can tell what that name means. The list holds the transform configs that remain after dropping null entries and entries with no target entity. That filtered list drives the plain-English rule description. Renaming it to something that says what it holds would make this method easier to read and maintain. The generated text and the order in which rules are described must stay exactly the same.

The method copies `transformConfig` into a local list and removes entries that are null or have no `toEntity`. It then loops while the list is non-empty, picking rules in order of specificity. First come rules with a `fromEntity` and a specific skin. Next come rules with a `fromEntity` and the "Any" skin. Last comes a catch-all with no `fromEntity`, which also clears the list. Each pass appends text and removes the rule it just described. The local is called `validEfnfigs`, and what that name means is unclear. It reads like a slip when typing "configs", and it makes a reader stop and puzzle at every one of its uses.

The fix is a pure rename to `validConfigs`. It pairs naturally with the `TransformConfig` type and the `config` loop variable. I considered restructuring the loop while I'm here, for example sorting once by specificity instead of calling `Find` repeatedly. I'm not doing that: the goal is readability without any behaviour change. The current control flow is subtle. The catch-all clears the list, and the closing `Remove(config)` is a no-op when nothing matched. Touching it risks changing the output. This matches similar naming cleanups elsewhere, like `ipBlah` becoming `interactPoint` and the shadowing `vent` local becoming `otherUI`.

Every use has to change together: the declaration, the `RemoveAll`, the `while` condition, the three `Find` calls, the `Clear`, and the final `Remove`. Missing one would simply fail to compile, since the variable is local. No public surface changes. Any test should assert that the description string for a mix of skin-specific, "Any"-skin and catch-all rules is identical before and after.